The test scene that gets assembled in code does not match how the game's screens start. The fight window's planetary, nebula and outer-space views, its container, the force-hide and continue buttons, the four player panels and the turn stage's continue button all begin active. So do the per-player turn indicators (the selective, human-player and chat objects) and the debug stack counter. The views expect these to start hidden and switch them on only when needed. Scripted playthroughs should start from that same hidden state, so that tests exercise what players actually see.

Today the builder creates the fight window and its four `CloseAreaPlayerView` children, then wires up a `TurnStageView`. It adds a `PlayerTurnView` per player to the HUD and attaches a `DebugStackCount` text to each stack view. Everything it creates stays active. The only objects it switches off are the grid cell's canvas, rotate button, tile slot preview and score texts, plus whatever `Hidden` returns. Those two places each do it their own way: an inline `foreach` in the cell builder and a `ForEach` lambda in `Hidden`.

The mismatch matters because these views show and hide these pieces themselves as the game moves along. If they start visible, a scripted turn can run through a screen in a state the real game never reaches. Things like leftover continue buttons or chat bubbles can then make handlers behave differently, or hide a missing show call. The fix is to make the built scene start with all of these pieces inactive, the same way the cell sub-objects already do.

I'll add one small `Hide(params GameObject[])` helper and route the cell, `Hidden`, fight and player-turn start-hidden cases through it. That covers the cell objects, `Hidden`, and the new fight and player-turn cases, while the turn-stage continue button and the debug counter are switched off with `SetActive(false)` directly. A third copy of the loop would only grow the duplication. The `params` form lets the fight case pass a concatenated array, and lets the player-turn case name three fields directly. To get at those fields I have to keep the `PlayerTurnView` that `Add` returns, which the loop currently throws away.

Order is the main edge case. Each hide must run after the component exists and its fields are filled in. The turn stage's continue button is hidden inside the fight window's configure callback, right after `turnStageWindow` is assigned. The fight sub-views and `fight.Players` are hidden only after the `Window` call has returned. That relies on the configure callback having already run, which is probably the case but is worth confirming. I also need to check that `PlanetaryView`, `NebulaView`, `OuterSpaceView`, `Container`, `ButtonForceHideWindow` and `ButtonContinueGameObject` are all assigned by the time `Hide` runs, and the same for `SelectiveObject`, `HumanPlayerObject` and `chatObj` on the player-turn view. If any of them is null, `Hide` will throw.

On the test side, the scripted playthrough should still reach each stage now that these objects start hidden. The tests are being reshaped into smaller `Research`, `PutEmissary` and `EmissaryOnClosedNebula` steps. The one-turn screen-handler test now places and fills its first tile inline instead of calling the script with a single turn. A useful test would assert that the continue button and the player turn indicators start inactive and only come on when the game shows them.